In the work-program version properties view, picking the header worksheet or the footer worksheet misbehaves when the view is loaded more than once or when several of these views exist at the same time. A selection made in one view can update another view's selected header or footer worksheet, and the same change is handled several times over. It gets worse each time the view initialises. Each view should react only to changes of its own header and footer selections, and handle each change exactly once, however many times it is initialised or how many views are open.

The view has an event handler that receives an InputPropertyDescriptorEventArgs typed on ProprietesVersionProgTravail and ProprietesVersionProgTravailView. After an early-return guard, it copies the ids of feuilleTravailEnTeteSelectionnee and feuilleTravailPiedPageSelectionnee into e.EntityView's FeuilleEnTeteSelectionneeId and FeuillePiedPageSelectionneeId, when IdFonctionnelFeuilTrvEnTete (and probably its footer counterpart) holds a non-empty Guid. It then subscribes FeuilleEnTeteSelectionneeIdPropertyChanged and FeuillePiedPageSelectionneeIdPropertyChanged to the Changed events of FeuilleEnTeteSelectionneeIdProperty and FeuillePiedPageSelectionneeIdProperty. Both handlers read CurrentValue, resolve it to a FeuilleTravail through ParamFeuilTrvDataProvider.GuidToFeuilleTravail, and update this instance's state.

The cause is that these property descriptors are accessed through the type, ProprietesVersionProgTravailView, not through an instance. They are static, so their Changed events are shared by every view of this type. That leads to two faults. First, the subscription uses += every time the handler runs, so a view that initialises twice gets its handlers called twice on each change, doing the lookup twice and possibly applying side effects twice. Second, every view subscribed to the shared event receives changes made on any other view. The handlers never check which view raised the change, so they write another view's selection into their own fields. The initialising handler has the same gap: it writes into e.EntityView, which may be a different view from this, using this view's selected worksheets.

I plan to fix both faults. For the duplicate subscriptions, I will unsubscribe both handlers with -= just before subscribing them again. Removing a delegate that is not subscribed does nothing, so the first call is still fine, and repeat calls end with exactly one subscription per view. I could add a boolean "already subscribed" field, but that is extra state that must be kept in step with the real invocation list. The remove-then-add pair is self-correcting and local to the method.

For the cross-talk, each handler will return early unless e.EntityView is this instance, using reference equality so no Equals override can interfere. I prefer this over moving to per-instance events, because the descriptors are static and defined elsewhere, and the event args already carry the originating view. The same guard belongs in the initialising handler, after the existing early return, so it neither assigns another view's ids nor subscribes on that view's behalf. One point to check is whether that initialising event is ever raised with EntityView set to something other than the view that owns the handler in a legitimate case. If it is, the subscription would never happen for that view. That probably does not occur, but I will look at where the event is raised.

Edge cases: a CurrentValue of null still follows the existing branch in each handler, because the guard only runs before it. A view that is never initialised never subscribes, as before. The guard has to run before any lookup, so other views' changes cost nothing.

A test should build two views of this type and initialise one of them twice. It should change the header selection on the first view and check that its handler runs exactly once and the second view's selected header worksheet does not change. The same check should then run for the footer selection. A further test should raise the initialising event with another view as EntityView and confirm that neither view's selected ids change.